The raid boss scene scripts no longer build. This file, like several of its neighbours, imports `com.dornetro.unityLibraries.LS` and `RaidBoss` as if they were namespaces, but both are classes. The compiler rejects those imports, and the whole project fails to compile. We want the file to build again with no change in behaviour. The treasure-falling, chest-shaking and chest-opening animations must still play the same sound effects, at the same volumes and on the same channels, so the gacha and prize presentation looks and sounds exactly as it does now.

At the top of this file there are two plain using directives, one for `com.dornetro.unityLibraries.LS` and one for `RaidBoss`. The calls written in the body, such as `Sound.PlaySE`, `Sound.StopSE` and `Sound.PlaySEAutoChannel`, assume that `LS`'s nested members can be reached without a prefix. The battle scene script imports `LS` through the alias `LS = com.dornetro.unityLibraries.LS`, and one of the other files drops a `RaidBossScene.` prefix in front of `RaidBoss`. Both point to these being classes, not namespaces. A plain `using` of a type is a compile error in C#, so this file fails before anything else is checked.

The direct fix is to turn both directives into `using static`. That keeps the short names in scope: `LS`'s static members and nested types, and `RaidBoss`'s static helpers. The code written against the short names then keeps working without my touching every call site. I prefer this to writing out the full namespace at each use, because it keeps the edit small and matches what the sibling RaidBossScene files and `RaidBossSetting` are getting.

`Sound` is the exception. Once `LS` and `RaidBoss` are both imported statically, the short name `Sound` is probably no longer a safe reference to the library's sound class. Another imported type or member, or something in the `RaidBossScene` namespace, may well clash with it, and I still need to confirm which one. I don't want to depend on lookup order for audio calls. So I add the alias `LS = com.dornetro.unityLibraries.LS` next to the static imports, as the battle scene script already does. Then I write `LS.Sound` at each sound call: the goro03 and close07 `PlaySE` calls, the `StopSE(1)` when the vibration ends, and the fall04, bosu12 and treasureBoxOpen `PlaySEAutoChannel` calls. The arguments stay the same, so the volume and channel numbers do not change.

The other unqualified names in this file, like `Find`, `Show`, `Hide`, `AnimationController` and `Random.Range`, still need a look once the static imports are in place. `Random` here means UnityEngine's, and I have to make sure neither `LS` nor `RaidBoss` brings in a `Random` that would take its place. The same check applies to `Find`, since the fuji and treasure lookups depend on it. `net.talvira.cs.game.IndependentModules.Easing` is already fully qualified, so it can't be affected.

Elsewhere, each file in the scene that makes the same namespace-style import needs the same directive change, and the calls to `RaidBoss.PrizeGet` have to follow its named parameter, now `selfBossFlag`. Those live in other files, but the project only compiles once all of them agree, so I'm doing them together.

To test this, the first check is simply that the project compiles with no ambiguity errors. Past that, I want the animations to behave as they do now. The fuji shake should start goro03, jitter the object around its rest position, then snap back to (0,70,0), stop SE channel 1 and move on to Step3. Each falling treasure should play fall04 and then bosu12 on landing. Each chest opening should play treasureBoxOpen while the flash starts at alpha 0. A run through the reward flow in the scene, with the played clip paths recorded, should show the same sequence and volumes as before.